In the product registry menu, tapping the day/date label opens the date selector, but the date picked there is never applied: the view stays on the old day. Picking a date should make it the configured date and refresh the data, just as the day arrows already do.

B026_MenuAnagrafica has no public entry point through which the date selector (V025), opened from _lblGiornoData, can hand back the chosen date. So the selection goes nowhere. The day arrows already show the right behaviour. They set _configurazioneDATA, recreate _PORTATA2 as a fresh Entita_PORTATA(""), and call AGGIORNA_DATI_2. I want a public callback that does the same, so the remote selector can call it like the other selectors in the project do. The time selector in Z034 has a similar callback for returning its value.

I store data.Date, so any time part is dropped and the configured date stays a pure day. I rebuild _PORTATA2 instead of keeping it, because its contents belong to the previous date. Errors go through Msg.Err with TraceErr, matching the rest of the file. The selector side probably needs a look to make sure it calls this method. A test should check three things: choosing a date sets _configurazioneDATA to that day with no time, it resets _PORTATA2, and the data refreshes the same way as after an arrow step.